The rule for "is the stop button shown" (its canvas group's alpha is above zero) is written out three times: in the host's "stop" command, in the host's state report, and in the scene tests. The rule should live in one place that the host code and the tests both use, so the three can never drift apart and disagree about whether the button is visible and clickable.

Right now the host class checks `Find<StopTalkingButton>().GetComponent<CanvasGroup>().alpha > 0` in two places. The "stop" command uses it to decide whether to call `OnClick`, and the state string uses it to report "shown" or "hidden". The scene tests have their own `StopButtonShown` property with the same expression. The notion that the button takes a click only while its canvas group is visible is therefore spread across three copies. If one copy changes, for example to a threshold or an `interactable` check, the report and the tests could disagree with what the "stop" command does.

I'll add a public static `StopButtonShown()` on `Host`, next to `Find`, with a short comment saying what it means. The "stop" case will call it and then find the button again to click it. The extra lookup is a small cost in exchange for one definition. The status string will use it too. The test property becomes a thin wrapper over `Host.StopButtonShown()`, which keeps the existing test call sites unchanged. Behaviour stays the same: it is still a strict `> 0` on alpha. Tests should keep checking that the reported state and the click behaviour match across the shown and hidden states.